The viewer code has a misspelled field, `compoziteSelectGrayTool`, which sits right beside the correctly spelled `compositeTextGrayTool`. The inconsistency makes the code harder to read and search. I want the field to be spelled "composite" like its neighbours, with no change in behaviour. Anything that looks the field up by name, such as UI tests, has to keep working.

The viewer keeps several visual tools as private fields. One of them, `compoziteSelectGrayTool`, is a CompositeVisualTool that combines selectTool and grayTool. The constructor path resets it to null, the setup code builds it, and SetVisualTool assigns it to imageViewer1.VisualTool when both toolStripButtonSelection and toolStripButtonColor are checked. Its twin for text is already spelled `compositeTextGrayTool`, so only this one name is off. The fix is a plain rename to `compositeSelectGrayTool` at the declaration and at every use: the reset to null, the construction, and the ternary in SetVisualTool. Nothing else changes. It is the same object built from the same parts and chosen under the same button conditions.

The rename is not purely local. Because the field is private, the compiler will catch any missed reference inside this class. A test, however, reads the field by its string name through Ui.Get<object>(Viewer, "…") and checks it with Assert.Same against Images.VisualTool after clicking toolStripButtonSelection. That string has to change with the field, or the lookup will fail at runtime rather than at build time. I also need to search the project for any other reflection or string lookups of the old name. The existing test is the right guard: after the selection click, it confirms that the renamed field is exactly the viewer's active tool. I am also fixing other misspellings and unclear names elsewhere in the same pass, in the same spirit.